Importing a shapefile whose features carry only a group name attribute, with no group id, loses the grouping, so the plots do not split into maps by group. A shapefile with either a group id or a group name should import as grouped maps.

ShpMapImporter finds _groupIdField by the first field name containing "GroupId" and _groupNameField by "GroupName", and the name falls back to the id field. The fallback only runs one way. When a file has a GroupName column and no GroupId, _groupIdField stays null, so the grouping code that probably keys on the id sees no groups, even though the names are right there. Shapefiles written by other tools often carry only a readable name, so this matters.

I will make the fallback run both ways. I look up the name first, let the id fall back to the name, and then let the name fall back to the id. A file with both fields keeps using each as before. A file with only one uses it for both. A file with neither still leaves both null. A test should import a shapefile that has only a group name column through the import screen and check that each group becomes its own map.